When a player turns the flashlight on for the first time, in a game that has never been saved, while already holding the Old Gods amulet, the "how to use the amulet" hint should appear. Once the game has been saved, it should not. No test covers this, so the behaviour could break without anyone noticing.

The tool rules tests already drive the player through helpers such as Play with a setup callback, LightOn, StandIn.Wait, Find and NoErrors, so this case fits there. The condition I want to cover depends on the profile's TotalSaves being zero and on the amulet already being collected before the light first comes on. A theory with two inline cases, zero saves expecting the hint and one save expecting none, pins both sides of that condition rather than only the happy path. I set the scene to E_Backyard and collect the Flashlight and OldGodsAmulet in the setup callback.

After LightOn I wait 0.6 seconds and then check whether the _MSG_UsoAmuleto object is active. I am assuming the hint is a scene object toggled by the game, so checking activeSelf is enough. The wait has to be long enough for the message to show, and that probably needs confirming against the real timing. The test ends with NoErrors, as the neighbouring tests do.